The copy-field rule tests do not really check overwriting. The test that claims to cover overwriting copies into an untouched Department field once, and the standard/user field combinations run in a separate, fresh test. I want one test that runs all four source/destination combinations in sequence, with "copy only to empty" turned off, so that each copy lands on data written by an earlier copy.

Today Copy_Overwrites_Only_When_Allowed turns off chkCopyOnlyToEmpty, copies CompanyName into Department and checks that they match. Department has not been touched by any earlier copy, so a real overwrite of copied data is never tested. Copy_Between_Standard_And_User_Fields starts again from fresh contacts. It copies CompanyName to Region, Score to Department and Score to Budget. Its Department expectation still shows the original "Research and Development" value at one row. I will merge the two into a single test so all four combinations run on one data set: standard to standard, standard to user, user to standard and user to user. Putting them in one chain, rather than adding another separate test, is what makes the later copies overwrite data the earlier ones wrote.

The Department expectation after the Score copy has to change. Rows with a Score value still get 42, 7 and 99. Rows where Score is empty now keep the CompanyName value copied there earlier, "Umbrella Ltd" and "Acme Corporation", instead of the original department. The blank rows are probably rows where CompanyName itself is empty. The Region and Budget assertions stay as they are. The test should pin down that an empty source leaves the destination alone while a non-empty one replaces it.